Sent values do not always match what the screen shows. For rows of the open 2D list with both a reference axis and an alternative zero, the zero is taken off in the wrong frame, so the sent X/Z are off whenever the reference angle is not zero. Sent angles always use four decimals and ignore the angle format configured for export. Binary transfers can also differ by one last digit from the text value at exact midpoints. Everything sent should agree with the display and with the text form.

Xz2D returns the raw values unchanged when X has no value (int.MaxValue) or the row is not in the open 2D list, and that stays so. Otherwise it rotates the point around xNullBezug_2D/zNullBezug_2D by the negative BezugWinkel_2D with its own inline math, then subtracts xNull_2D/zNull_2D as raw machine coordinates. The point ends up in the reference frame but the zero does not. Once the axis is rotated, the difference is wrong. The comment claims the rotation matches Page2D.xzBezogen, but it is a separate copy, so the two can drift apart.

I will call Page2D.xzBezogen for the point and also for the zero, then subtract the rotated zero. One rotation routine then serves both the screen and this code, which beats patching the inline copy. I considered rotating only the difference afterwards. That would leave the duplicate in place. xn/zn start at the raw zero, so a zero without a reference axis behaves exactly as before. The comment needs updating to say the zero is rotated like the value.

MarComZahl builds angles as v / 100000 with "0.0000" plus " deg" when EinheitSenden is set. I want it to use D.sWinkel with D.tSendDest.Export so it follows the configured export angle format. I then replace the "°" with " deg" when EinheitSenden is set, or with nothing when it is not. One thing to check is whether sWinkel can emit other marks, such as minutes or seconds, that a receiver would not parse. The sign prefix and the trailing "\r" stay as they are.

In the binary path, n is Math.Round(d * 10^nk). The default rounding is to even, and the multiplication adds floating error at midpoints. I will first round d to nk places away from zero, which the comment ties to DM.RohToUnitString, and then scale. The inch code byte and the byte packing stay the same.

Tests should cover several cases. A 2D row with a nonzero reference angle and a defined zero should give the zero's own position as (0, 0). A zero without a reference axis should still give a plain subtraction. An angle should be sent in the export format. A raw value that lands exactly on a half digit should give the same last digit in binary and in text.